Exchange database files open and their mailboxes and folders appear in the tree, but clicking a folder or a message there does nothing useful. Users need a folder click to list that folder's messages and a message click to preview it, as other sources already do.

Today OnFolderSelected searches folderList for a clsFolderList whose TreeNode matches the clicked node, and resolves a view through NotesViewOf. The database tree is probably built from the mailbox and Folder_n rows in its own collections, not from folderList, so those lookups likely find nothing for its nodes. The message handler first returns when messageList has no selected clsMessageHeader. It then branches on other operationType values or IsStore(), so a database message presumably falls into a path meant for another source. I will add an early operationType guard at the top of the folder handler and just after the null-header return in the message handler: one loads the chosen folder's headers, the other shows the message. This leaves the existing flows untouched, and I prefer it to threading database cases through them.

In the message handler, the null-header return stays ahead of the new guard. LoadSelectedFolderHeaders and ShowEdbMessage still need to exist in the database partial class, so I need to check for them there. Tests should cover a folder click listing the right messages, root and mailbox node clicks, a message click showing its body and attachments, and no change in other modes.